The main form cannot be built or run reliably because its designer code and code-behind disagree on names. The "Laps" checkbox is declared under one name and created under another. Several event subscriptions point at handler names that no longer match the handler methods. The saved "Output_inspection_checkbox" setting is restored onto a separate checkbox field that is never created or shown. Wanted: the form compiles, every checkbox, menu item, combo box and scroll bar reaches its intended handler, and the saved setting restores the visible "Laps" checkbox.

Right now `InitializeComponent` creates, lays out and adds to `TopPanel` a checkbox called `extraCheckBox`. It sits at (117, 234), has TabIndex 77 and the text "Laps". The field declaration for that control, though, is `auxCheck`, so the two do not match up. Separately, the settings-loading code declares its own `private CheckBox InspectionCheck`. When it reads the "Output_inspection_checkbox" key, it assigns `InspectionCheck.Checked`. Nothing ever instantiates that field or puts it on the form, so restoring the setting would hit a null reference, and it could never affect what the user sees. There are three names for what is really one control.

I want one descriptive name used everywhere, and `CurrentTimeCheck` is what I'm settling on. The field declaration, the designer construction, property block, `Name` string and `TopPanel.Controls.Add` call, and the settings restore all use it. The stray `InspectionCheck` field goes away, so the setting lands on the checkbox the user actually toggles. I considered instantiating `InspectionCheck` in the designer as its own control. That would put a second, invisible or duplicate checkbox on the panel for a value that plainly belongs to the existing one, so I'm not doing it. The checkbox's location, size, tab index and "Laps" text stay exactly as they are. Only the identifier and its `Name` change.

The same mismatch affects the event wiring. The designer subscribes `ConsoleCheck.CheckedChanged`, `AltMenuItem.Click`, the three server menu items, the three session menu items, `sessionComboBox`, the four `initScrollBar` controls, `LoopCheck` and `EndingComboBox` to names like `OnConsoleCheckChanged` and `OnInitScrollBarAChanged`. The handler methods in the code-behind are probably named differently now: `OnUpperCaseChanged`, `OnRestrictedModeChanged`, `OnSevenEvenTwoClick`, `OnSevenOddTwoClick`, `OnEightNoneOneClick`, `OnFirstLanguageClick` through `OnThirdLanguageClick`, `OnFlagsSelectionChanged`, `UpdateFirstScrollLabel` through `UpdateFourthScrollLabel`, `OnModeEnabledChanged` and `OnModeSelectionChanged`.

I'd rather point the designer at the existing method names than rename the methods back. Those names describe what each handler does, and other code may already call them, such as the settings path that now calls `LoadLanguageSetting` where it once called `ApplySettings`. Some pairings look odd, for instance a "Zero GMT +0" item going to `OnSevenEvenTwoClick`. I still need to confirm each handler body does what its control's label promises, rather than trusting the names alone. I also have to keep the mapping order exact: scroll bar A goes to the first label updater, B to the second, C to the third and D to the fourth. The same care applies to session items B, C and D and the first, second and third language handlers, since a swap would compile cleanly and still misbehave.

Other files need matching edits. The field declaration changes from `auxCheck` to `CurrentTimeCheck`. I should search the project for leftover references to `extraCheckBox`, `auxCheck` and `InspectionCheck`, and to the old handler names, so that nothing is left dangling. The same pass also touches a label field (`flowLabel` becomes `limitLabel`) and the resource-text assignments. Those need checking against the designer too, though this form file itself doesn't create them in the parts I'm changing.

A test should confirm a few things. The form constructs without exception. Loading a settings file with "Output_inspection_checkbox" set to true leaves `CurrentTimeCheck.Checked` true, and false leaves it false. The checkbox is still a child of `TopPanel` with the text "Laps". Raising `ValueChanged` on each `initScrollBar` updates only its own label. Clicking each session and server menu item reaches its own handler and not a neighbour's.